The database converter still looks up its on-screen text under caption categories that belong to other screens: the installer, the PLU screen, system manager, operator and report. The caption categories are being reorganised so that each form has its own section, and the converter is now out of step with that. Its labels, button, column headers, table names and status messages should all come from one section of its own. Translators could then find and edit every converter string in one place, and the converter would not break when other screens' sections are renamed.

Right now the converter's LoadCaption fills lblOldDBPath, lblOldReportDBPath, lblCaption, btnStart and the four column headers from AppCaptionCategory.SCREEN_INSTALLER. MakeTableListName takes the main-data table names from GROUP_PLU, GROUP_SYS_MGR and GROUP_OPERATOR. It builds the report entries from GROUP_REPORT, including the shared "Report" prefix that is joined to each name with string.Format. The "WORKING", "WORK_ERROR" and "WORK_COMPLETE" status texts on lblCaption also come from SCREEN_INSTALLER. So one small form depends on five categories owned by other screens.

The reason to change it is the wider rename of the caption enums. Elsewhere, CL_WORKS_PRO is becoming MainFrame, there is a CommonCaption category, and some AppFuncCode members lose their FUNC_ prefix. The old group-style categories probably do not survive that, and even if some do, the converter should not depend on the PLU or report screen keeping its keys. I'll point every GetCaption call in this form at a single DBConverterForm category and keep the keys and English defaults exactly as they are.

I could map each old category to whichever new category now holds those strings, for example report texts to a report form section and "No scale" style texts to CommonCaption. That would reuse existing translations. But it keeps the converter coupled to other forms' keys and spreads its strings across sections again. A single section of its own is simpler, matches the per-form layout the rest of the rename follows, and means the converter's strings can be translated without touching anything else. The cost is that translations have to be supplied for this section. Until they are, the default strings passed to GetCaption are what users see. That fallback probably keeps the form usable, but I should confirm it in GetCaption.

Merging five categories into one creates key collisions I need to think about. "DEPARTMENT", "GROUP", "CLERK" and "TAX" are used both in the main-data list and in the report list. Most defaults match, but "TAX" defaults to "Tax Rate" for main data and to "Tax" for reports. Under one category, a single translated entry for "TAX" will show for both rows, and only the untranslated fallback keeps them apart. That is probably acceptable, since the report rows carry the "Report - " prefix. Still, whoever writes the caption entries should know that one "TAX" string serves both rows. "MENU_PLU" and "PLU" stay distinct keys, so the PLU rows do not collide.

Beyond this file, the AppCaptionCategory enum needs the new member. The caption resource (language files or table) needs a DBConverterForm section holding all of these keys: OLD_DB_PATH, OLD_DB_REPORT_PATH, WORK_DESC, BTN_START, the LIST_HEADER_* keys, WORKING, WORK_ERROR, WORK_COMPLETE, the table keys, REPORT and the report sub-keys. I also need to check that no other code still refers to the removed categories, because the project won't build until every reference moves.

For testing, the project must compile against the renamed enums. With no entries in the new section, the form should show exactly the current English defaults, including the "Report - Scale" style composed names and the seven report rows after the nine main-data rows. With entries present, each label, header and status message should pick up its translation from the new section. A check that the "TAX" row in both lists reads as expected after translation would pin down the shared-key behaviour.